The test base class and the interactive console driver each carry their own copy of the same input helpers: waiting a number of seconds frame by frame, tapping the screen, and clicking a named button. The frame length is also defined twice. When one copy changes, the other quietly drifts. Tests and the console should drive the game through one shared definition, so both step time and input the same way.

Right now GameTest defines its own Frame constant, a Wait loop that rounds seconds over the frame time, Click, which finds a GameObject and clicks its Button, and Tap, which taps and then steps one frame. Program's Main inlines the same logic in its "wait", "tap" and "click" cases, using a private FrameTime. The logic is identical, except that Main's click checks that the Button is not null before calling Host.Click. Otherwise only the names differ, and that duplication is the whole problem. I'm making Program the single owner. I'll make FrameTime public and add public static Wait, Tap and Click there, then have Main's cases call them. One behaviour stays the same: click still prints "is not clickable" when the object or its button is missing, because Click returns false in both cases.

To keep the test code short, I'll put a global using static Program at the top of the test base. That way Wait, Tap, Click and FrameTime resolve unqualified everywhere, with no base-class wrappers. The test file no longer needs UnityEngine.UI. WaitUntil stays in GameTest because it asserts, but it now steps with FrameTime. Every test that calls Host.Step(Frame) has to switch to FrameTime, including FlowTests and ProfileAndSceneryTests. Existing tests that wait, tap and click should keep passing unchanged, and that is what pins this down.